Several trailing "END" comments and one XML doc param tag in the ZScript code name the wrong member. A FileInfo constructor is tagged as FileHelper, GetSrcAtLine as GetLineAt, LoadGlobalConfig as LoadConfig, and a doc comment documents a "sender" parameter that the method calls "zp". These should match the real names so navigation, searches and generated docs stay accurate.

Several end-of-block markers carry stale names, probably left over from renames. The constructor that sets fileName, startsAt and IncludeList closes with "END FileHelper", but it belongs to FileInfo. The method that returns null at its end is marked "END GetLineAt" although it is GetSrcAtLine. The method returning TEST_RESULT.PASSED is marked "END LoadConfig" although it is LoadGlobalConfig. On the ZPort event handler, the doc comment's param tag says "sender" while the parameter is named zp. Doc tooling probably flags that as a mismatch, leaves zp undocumented, and readers are misled.

The fix is purely textual. I correct each marker to the real member name and rename the param tag to zp. The description text and the transferMsgHtml and transferMsgTxt tags stay as they are. No behaviour changes, so there is nothing for a test to pin down beyond a clean build. It is worth confirming that the doc-comment warning about the unknown "sender" parameter goes away.